The decoration manager maps layer names from decoration JSON to hard-coded numbers, even though the class already has named layer constants, one of which is used as the default. The two can silently drift apart, so a decoration could land on a different layer than the rest of the code expects. The tid lookups also carry casts that add noise and risk the spawn lookup and the pool release disagreeing. The mapping and the tid handling should be consistent and readable, with no change to gameplay.

Right now, when a decoration spawns, the switch on layerStr turns "pattern" through "air" into the literals 0 to 7. The default is already FLOOR_LAYER, and the class has PATTERN_LAYER, ROCK_LAYER, MIDDLE_LAYER, TOP_LAYER, SURFACE_LAYER, ABOVE_SURFACE_LAYER and AIR_LAYER for the same ideas. So the fallback uses a named value while "floor" explicitly uses 2. Those agree only if the constants happen to equal the literals. Moving every case onto the constants makes the switch the one place that ties strings to layers, and a future renumbering cannot leave it behind. Before swapping, I need to check that each constant's value matches the literal it replaces. If any differs, this cleanup quietly moves decorations between layers and their Z ordering.

The tid handling has the same kind of noise. Spawning indexes decoTidToJson with (int)inDecoData.tid, and returning a decoration looks up its pool with GetDecorationPool((int)inDecoration.Data.tid). The comment there already says the release has to find the same pool the decoration came from. Dropping the casts is correct only if tid's declared type already fits the dictionary key and the pool method's parameter. I still need to confirm that. If tid is wider than int, the casts would be hiding truncation, and removing them would not compile. I want the compiler to show any mismatch instead of a cast hiding it.

Nothing outside this class should need to change. A test should check that every known layer string lands on its named layer, and that an unknown or missing string falls back to the floor layer. It should also check that a decoration spawned for a tid, once removed, goes back to the same pool it came from.